SampleMapRenderer leaks the bordered input effect it creates. The padded input is never released when the renderer is disposed, and an earlier one is abandoned whenever the input setup runs again. Each such effect should be freed exactly once, so repeated reconfiguration does not pile up native resources.

The renderer builds `inputPadded` as a `BorderEffect2` on the device context, wires it to `GetInputNoAddRef(0)` and sets its edge mode. The dispose path releases `inputTiles`, `borderedSampleMaps` and `multisampleInputEffects` through `DisposableUtil.Free(ref ..., disposing)`, but `inputPadded` is left out of that path. The creation site also assigns a new `BorderEffect2` over any existing instance without releasing it. So every reconfiguration orphans one effect, and final disposal orphans the last.

I'll release it in the dispose path with the same `DisposableUtil.Free` pattern as its siblings, so it gets nulled and respects the `disposing` flag. At creation I'll dispose any previous instance before assigning the new one; a null-conditional handles the first-run case. A test should run the setup twice and dispose, then confirm each created border effect is released once and none is touched after disposal.